When the saved-state JSON is unreadable or malformed, reading it quietly falls back to an empty document. A later save then writes over every stored state that could not be read, so the data is lost. Reading should fail loudly in that case so nothing gets overwritten, while `HasState` still simply answers false.

Right now the loader wraps its parse in `catch { }`. Any read or parse failure falls through to the final return, which builds a fresh root with "version" set to `SchemaVersion` and an empty "states" object. That is probably the same root `Upsert` modifies and writes back, so one unreadable file turns into a clean file and the old states are gone. I want the exception to escape instead, so I'm changing the handler to rethrow. A root whose "version" does not equal `SchemaVersion`, or a missing file, still gets the empty default, because only the catch changes.

Rethrowing will break callers that expect a value every time. `HasState` is only a yes/no query, so I'm putting a try/catch around its `Read` call and returning false there. The other callers, especially the save path through `Upsert`, still need a look to decide whether they should let the error through. I'm rewriting the comment to describe the new behavior. A test should corrupt the file, check that a save throws and leaves the bytes unchanged, and check that `HasState` returns false.